The currency table loader and the conversion helper in CountryAndCurrency use generic local names (two arrays, a text, a num) that say nothing about what each value holds. Anyone reading the parsing loop has to work out which array is the file's lines and which is one line's '%'-separated fields, and in GetCurrencies what the intermediate value stands for. I want these locals to have names that state their meaning, with parsing and conversion results left exactly as they are today.

ReadTextAsset splits the asset text on '\n', walks each entry, stops if one is null, splits it on '%', and builds a CountryCurrency from the first five fields, each upper-cased, before adding it to the static countrycurrency list. GetCurrencies multiplies the amount by the source entry's localToUSD and then by the target entry's usdToLocal. The logic is easy enough, but the names array, array2, text and num hide what each step works on. Putting the comment about field counts next to a variable called array2 makes this worse.

I'll rename the locals only: the split file becomes lines, each entry becomes line, the split entry becomes fields, and the intermediate in GetCurrencies becomes usdAmount, since it is the source amount expressed in dollars. I'm keeping the structure, the split characters, the indices 0 through 4, the ToUpper calls and the null check exactly as they are. This is meant to be a readability change, and mixing in behavior changes would make it harder to review. The existing comment still describes the code correctly after the rename, so I'll leave it as written. The number parsing it mentions probably happens inside the CountryCurrency constructor, which I'm not touching.

These are method-local names and nothing outside the method can see them, so no other code should need to change. A test should confirm that nothing changed: load a small asset with a few well-formed lines, check the entry count and the upper-cased fields, and check that GetCurrencies returns the same product of localToUSD and usdToLocal as before.